The grid forms seed and read the filter dialog's criteria through the dialog's `GetFilterControl` accessor. That accessor is probably going away, so every caller would stop compiling. The filter button on each form must still open with the grid's current filter, and OK must still apply the edited criteria.

In `FidelityPrizeForm`, the filter handler builds a `frmBASE_Filter` and binds it to `GridControl`. It copies `GridView.ActiveFilterCriteria` into the dialog through `GetFilterControl`. When the dialog returns OK and `oIsFreeVersion` is false, it reads the criteria back the same way. The accessor seems to add nothing beyond handing out the dialog's filter control. The dialog already exposes that control as `FilterControl1`, so I read and write `FilterCriteria` on `FilterControl1` directly. I don't keep a wrapper that every form calls differently, some with parentheses and some without.

The same pattern exists in many forms: `ClientsForm`, `VatCodesForm`, `SubscriptionListForm`, `CashDepartmentsForm`, `ArticleSelectionControl`, `SalesDocumentsControl`, `PromotionsForm`, `DiscountsForm` and `StaffListForm`. All of them need the same edit. I still need to search the whole project for any other `GetFilterControl` caller. I also need to check that `FilterControl1` is reachable from these classes. A test should check that the dialog opens with the grid's existing criteria. On OK in full mode, the grid should end up with exactly what the control holds.